When a level restarts, the activator sends its release message once per target, so with n targets each one receives n releases, and with no targets it sends none. A restart should send exactly one release message to each target, even when there are no targets.

Right now `Restart` calls `ButtonOut` inside the loop over `targets`, guarded by `!skipResetMessage`. `ButtonOut` already sends to every target, so that placement multiplies the release: each target gets `targets.Count` messages. An activator with an empty list never sends at all. Per the doc comment, `ButtonOut` still returns early while `gameOver` is true and `sendMessageOnGameOver` is false, so that check limits which restarts actually send anything. The fix is to move the guarded `ButtonOut` call out of the loop and in front of it. The loop then only does the per-target reset, starting with the `cableTarget` handling.

I am not deduplicating inside `ButtonOut` or in the receivers, because the fault is where `Restart` makes the call. Its ordering matters too: the release now goes out before any target is reset, not interleaved with the resets. I'll update the summary comment to say one message per target. A test should restart a level that has an activator with several targets and check that each target gets exactly one release. A second test should check that `skipResetMessage` still suppresses the release.